The player script is hard to read and maintain. The shoot components are stored as an untyped object and have to be cast to a collection and then to Component on every use. A character controller is cast through Collider only to switch it off. Turn rates and the alert pulse convert a double π to float by hand. There are also leftover using directives. I want the script cleaned up so the types say what they hold and the casts disappear, with exactly the same behaviour in play.

Right now ShootComponents is declared as a plain object. SetShootMode casts it to IEnumerable, walks it as Component, and then casts each element to Component a second time before calling gameObject.SetActive. That is the only reason the file imports System.Collections. The field really holds a set of components, so I'll declare it as Component[]. The loop can then iterate it directly and use i.gameObject with no casts. The assignment in Start still needs a look. Whatever it assigns has to be a Component[], or an array whose element type converts to it implicitly. If it comes back as a narrower array, the array covariance is fine for reading and toggling. Changing the field type also means any other use of ShootComponents in the file has to compile against the array. I'll check that too.

In the death path, the code fetches the CharacterController and casts it to Collider before setting enabled = false. CharacterController already is a Collider, and enabled resolves to the same property either way. So the extra cast adds nothing and I'll drop it. I'm keeping the GetComponent(typeof(...)) call and its cast as they are. This is only about the redundant layer, not about changing how the component is looked up.

The RotateTowards calls in the moving and shooting states, and the alert colour in OnGUI, use (float)Math.PI. Mathf.PI is already the float value of π, so swapping it in keeps the maths identical. The turn limit stays at 2π radians per second, and the alert alpha still swings between 0.6 and 1.0 once per second. I'll also take the redundant parentheses out of the CharCtrl.Move argument. The order there stays the same: Move runs first, then isGrounded is read.

For the using directives, System stays because Serializable needs it. System.Collections goes once IEnumerable is no longer used. The Object alias to UnityEngine.Object should only be removed if nothing else in the file relies on the bare name Object. I'll search the whole file before deleting it. If something does rely on it, the code would fail to compile.

None of this should change behaviour, so tests should pin down that equivalence. After Start, calling SetShootMode with true and then false should activate and deactivate every game object behind the shoot components. After the death routine runs, the character controller should be disabled and Health should be 0. The facing direction should still turn by at most Time.deltaTime times 2π radians per frame. The alert alpha should stay within 0.6 to 1.0. A build that compiles cleanly with the narrowed usings is the first check.